When a site is added from the building sites list and confirmed with OK in its editor, the new site and its attached settings are not saved. They are lost if the list window is then closed without its own OK. Adding should save straight after OK, as modify and delete already do, so new sites and their settings persist.

In the add handler of the building sites list, after the editor returns DialogResult.OK, the code attaches a new Budowa_Ustawienia when the type name is exactly "Budowa". It then refreshes the grid and moves focus to the auto-filter row. Its own comment says that, unlike modify and delete, adding calls no Zapisz. Nothing puts the new object into Dane and nothing commits the nested unit of work, so closing the list window without OK drops the site and its settings.

I will follow the pattern modify and delete use: add budowa to Dane and call Zapisz(niw) right after the settings are attached, then refresh. I keep the exact "Budowa" type check so subtypes behave as they do now. I still need to check that Dane.Add does not duplicate a row the editor may already have added. The test opens the list, adds a site "B2" through a BudowaOkno whose code field it fills before clicking its OK button, and closes the list without OK. It then checks from a fresh Session that B2 exists and has non-null Ustawienia.